Launcher exit reasons are passed to ArcGuardHeartbeat as bare string literals ("user_quit", "windows_shutdown", "language", "update") scattered across the app and the update window. A typo at any call site silently reports a wrong or unknown reason, and nothing shows which values are valid. The set of exit reasons should be defined in one place that every caller refers to, with the reported values unchanged.

Today each exit path calls ArcGuardHeartbeat.SetLauncherExitReason with a hand-typed string. These include the quit callback given to ShellViewModel, the SessionEnding handler, the language-change restart before _tray.ExitApp or Shutdown, and the update restart in UpdateWindow. The compiler cannot check these strings, and the accepted values live only in whoever reads them later, probably the heartbeat or its reporting code. I want named members on ArcGuardHeartbeat, a nested ExitReasons holder with UserQuit, WindowsShutdown, Language and Update, so callers pick from a known set.

I'm using string constants rather than an enum. That keeps the SetLauncherExitReason signature and the serialized values exactly as they are. Whatever consumes the reason downstream sees no difference, and I don't need to add a mapping layer. The constants must hold the exact current literals: "user_quit", "windows_shutdown", "language", "update". Every other SetLauncherExitReason call in the project still needs a look so none keeps a literal. A test should pin each constant's value to its current string, so a later rename can't change what gets reported.